When the mall login view captures the submitted form, the saved user name and password come out wrong if they contain characters such as "&", "=", "+" or "%". The fields can be cut short, mis-split or decoded twice. The captured credentials should match exactly what the user typed, whatever characters they contain.

Right now the method URL-decodes the whole post body with HttpUtility.UrlDecode before the form fields are separated, probably on "&". Each value taken from Split('=')[1] is then decoded a second time with Uri.UnescapeDataString. Decoding the body first turns an encoded "&" or "=" inside a password back into a delimiter, so the field split breaks. A literal "%" that came from "%25" gets decoded again in the second pass. Uri.UnescapeDataString also leaves "+" as a plus sign, but form encoding uses "+" for a space.

The fix is to turn the raw bytes into a string with Encoding.Default.GetString, with no decoding. Then, after splitting, I decode only the individual name and password values using HttpUtility.UrlDecode with Encoding.Default. That overload handles both "+" and percent escapes. Encoded "=" inside a value stays as %3D until after the split, so indexing at [1] still works. Tests should cover passwords and names containing "&", "=", "+", "%", spaces and non-ASCII characters, and check the values passed to CredentialHelper.Encode.